The player, scene, pop-up, lobby and relay managers now use the TORVAVO prefix instead of SAI. That applies both to their accessors on `SAIM.S` and to their type names, such as `TORVAVOPlayerManager`, `TORVAVOSceneManager` and `TORVAVOPopUpManager`. The lobby manager script still refers to the old SAI names throughout, so it no longer lines up with the rest of the project. It needs to use the new names everywhere it reaches those managers or their nested types. Lobby, offline and relay flows must behave exactly as before, because multiplayer sessions depend on this class.

This class reaches almost every other manager through the `SAIM.S` singleton. It goes through `SAIPlayer` to read and set player info, connection, VR mode and ready state. It uses `SAIScene` to switch between the Game and Lobby scenes and `SAIPopUp` for the "LobbyConnectionFailed" error. It refers to itself as `SAILobby` to read its own data keys, and it calls `SAIRelay` to create the relay code. It also names nested types directly: `SAIPlayerManager.PlayerInfo`, `PlayerRol`, `PlayerConnection`, `PlayerVRMode` and `InteractorMode`, plus `SAIPopUpManager.PopUpType` and `SAISceneManager.AppScene`.

Those managers and their accessors have moved to the TORVAVO prefix. The game controller, the main menu canvas controller and the net game manager are all switching to `SAIM.S.TORVAVOPlayer`, `TORVAVOLobby`, `TORVAVOPopUp`, `TORVAVOScene` and the `TORVAVO…Manager` types. The old references in this file have to follow. Otherwise the class is the one place still pointing at names the rest of the code has dropped.

I could leave the old accessors in place as forwarding properties or add using aliases so this file stays untouched. That would leave two names for the same manager and invite drift. Since the callers are already moving, a straight rename of every reference is cleaner. I am changing only identifiers, not logic.

Some things must stay as they are. The class itself is still declared as `SAILobbyManager` here, and the `SAIM` singleton keeps its name, so I do not touch either. The MainMenuCanvasController still calls `SAIM.S.SAIXR.IsXREnabled()`, so not every `SAI` accessor is part of this rename and I should not rename blindly.

The lobby and player data key fields, such as `playerIsReadyKey`, `playerRolKey`, `lobbyExerciseIDKey` and `lobbyBackendIDKey`, are reached both directly and through the renamed accessor. Their string values are what other clients read from the lobby service, so they must not change.

The file often refers to its own keys through `SAIM.S.TORVAVOLobby.…` instead of `this`. I keep that pattern rather than reworking it, to keep the edit purely mechanical.

The behaviour must come through unchanged. `GetPlayerLobbyInfo` still returns the local player's info for the local id. For other players it still builds a `PlayerInfo` by parsing each key, which throws on a missing or malformed value and returns null for an unknown id. `PlayerIsHost` still reports true when offline. `GetCurrentPlayerRoles` still collects distinct roles from lobby players online and the single local role offline. The ready-reset path still returns early for the host and otherwise writes "False" back. Cleanup still skips removing the player when the connection is Offline.

Other files that use the lobby manager's public surface probably need the same treatment. That includes the return types of `GetAllLobbyPlayersInfo`, `GetCurrentPlayerRoles` and `GetPlayerLobbyInfo`, and the `LeftLobbyEvent` and `KickedFromLobbyEvent` subscriptions. Some of those files are changing alongside this one, but any remaining `SAIPlayer`, `SAILobby`, `SAIScene`, `SAIPopUp` or `SAIRelay` references elsewhere still need a search.

For verification, the first check is that the project compiles with no leftover old names. Beyond that, a test should pin down the flows end to end. Hosting should create a lobby carrying the offline exercise id and set the connection to Host. Joining by code or by id should set Client. Going offline should set Offline and report the player as host.

The test should also cover the scene switch. When the game-start flag turns on, the Game scene loads once; when it turns off, the Lobby scene loads and non-host players' ready flag is reset. Finally, `GetPlayerLobbyInfo` should round-trip every player field from lobby data.